The event handler lambdas in the search screen use confusing parameter names: the Go button's click handler uses `a` and `b`, and the area and town spinner handlers use `IntentSender`, which reads like the Android type. Rename them to the conventional sender/event-args names for readability, with no behaviour change.

The Go button's Click handler takes `(a, b)`, and both spinner ItemSelected handlers name their first parameter `IntentSender`. That name shadows nothing in the lambda but looks like the Android `IntentSender` class, so a reader could think an intent is involved. It is just the event source and is never used. The two-letter names on the button are meaningless. None of these handlers reads its sender, and only the spinner handlers read `e.Position`, so renaming is purely cosmetic.

I'm using `sender, e`, which matches the standard .NET event signature. A discard like `_` would also work, but `sender, e` stays consistent across all three handlers and keeps `e` readable where `e.Position` is used. The comment about the spinner's first selection event overwriting SearchArea describes existing behaviour that this leaves untouched. No test is needed beyond confirming the build still compiles, since semantics are unchanged.